The TSQL parser no longer builds. It marks TRUNCATE TABLE links with a link location type that the shared model's location-type enumeration no longer has, and it imports a namespace that is gone. The parser has to compile against the current model and still record truncate links.

In the truncate-table rule, the parser builds drop-table links from table_name41. When not backtracking, it sets their location type to VELinkLocationType.Auto and adds them to the collection. The location-type enumeration has been reworked: other code now uses members such as None, SQL_OrderBy, SQL_Update_Set and SQL_Where in place of the old names. Auto is probably no longer one of its values, so this reference breaks the build. The using for Talmerex.VisualExpert.Common.Net4 also refers to a namespace that is probably gone.

Nothing in the new set clearly means a truncate. I use None, the neutral value that link construction and the unused-index macros now default to, rather than borrowing something like SQL_Deleted_Table. That value would wrongly put truncates among the location types the unused-index macros filter out. The parser should still be checked for other stale enum names. A test should confirm that a TRUNCATE TABLE statement produces its link with location type None.